In both drawing routines that build the section view of a bent mat, the local list holding the centres of the circles for bars cut by the section, and its companion list of radii, carry the name "texag". Its meaning is unclear, and it does not match the neighbouring collections (gitterA, biegeA, schnittA), which name what they hold. Anyone reading the mirroring or drawing code has to trace where the points come from to learn they are circle centres. The lists should get descriptive names in the same style, with the drawn output left exactly as it is.

Each of the two section-drawing methods collects several geometry lists while walking over m.MattenStaebe. The lists are gitterA, biegeA and schnittA, plus a pair named texag and texagRadius. A point goes into texag, and the radius r goes into texagRadius, when a bar lies within the relevant leg, either lage < l[0] or the Lage range between startL and startL + l[iBiegung]. The bar must also span schnittLageAnMatte, meaning its Anfang lies before that position and Anfang + Laenge lies after it. In short, these are the bars the section line passes through, and they are drawn as circles. Later the points are mirrored about x or y inside the flip branches, rotated with clsVektor2D.DrehePunktXY, and finally emitted as clsEleKreis entries whose Radius is read from texagRadius[i].

Nothing in this logic is wrong. The problem is the name. "texag" tells a reader nothing, while the other collections follow a clear pattern: a German noun for what they hold plus an "A" suffix. The circle centres should read the same way, so I am renaming texag to kreiseA and texagRadius to kreisRadien. That way the drawing loop, which already calls AddKreis, lines up visually with the list it iterates.

The code itself suggests a more structural option. A comment in the first method says the two lists are always filled in pairs, so index i refers to the same bar in both. That invites merging them into one list of point-plus-radius values, which would remove the pairing assumption altogether. I am not doing that here. It would change the element type used by the mirroring loops and the drawing loop in both methods, and that turns a purely cosmetic change into one with behavioural risk. The goal is readability with identical output, so a rename is the right scope. The merge can be considered separately.

What has to change is every occurrence in both methods: the declarations, the two Add sites in each method (the straight-leg case and the bent-leg case), the two flip loops per method (one mirroring y, one mirroring x), and the final drawing loop. The comment that explains the pairing also names the old identifiers, so it needs the new names too, or it would point at variables that no longer exist. Both lists are locals, so nothing outside these methods should refer to them. A quick search of the project for "texag" is still worth doing to make sure no other code uses the same term and should be renamed consistently.

There are no edge cases in behaviour. The conditions, the mirroring arithmetic, the rotation and the order of additions all stay the same. The one risk is a missed occurrence, and the compiler would catch that, since the old names would no longer be declared. Equally, I should not accidentally swap the two lists. kreiseA must stay the DPoint list and kreisRadien the double list, so that kreis.Radius still reads from the radii.

A test for this should pin down that the drawn output is unchanged. For a representative bent mat with bars crossing the section position, the number of clsEleKreis elements, their x0/y0 after the flips and rotation, and their radii should match what the current code produces. Both flip orientations and both methods should be covered. If a snapshot of the current draw elements can be captured before the rename, comparing against it afterward is the most direct check.